The KML that LanriMex writes for camera views has a misspelled altitude mode, "relativeToGrowd". Google Earth and other KML readers do not recognise it, so the camera altitude is not taken relative to the ground. The exported camera elements should use the valid KML value.

In two places the generator builds a Camera element by string concatenation. Each writes altitude, a tilt of 0 and a heading of 0, then an altitudeMode of "relativeToGrowd". That is not a valid KML enumeration value. A reader will probably reject it or fall back to its default mode, which would misplace the camera's altitude. The first place even has a comment insisting the text be written exactly as given, which is misleading. I'll replace that comment with one saying what the mode means.

I'm fixing the literal in both places. I'm not factoring out a shared helper, because this is a typo fix and a refactor would widen it. I should search the rest of the project for any other "Growd" occurrences, since other spots may have copied the same string. A test should generate the output and check that it contains "<altitudeMode>relativeToGround</altitudeMode>" and no longer contains "relativeToGrowd".